In the Dragons Over Nanjing HD asset map, the local array that holds the mini reel symbol names is spelled "mimiReelSymbols", and the comment beside the mini-symbol animation setup repeats the typo. It reads as a mistake and makes the code harder to search and follow. Spell it correctly as "mini" in the name and the comment. The loaded tile maps and animations must stay exactly as they are.

The asset map builds pAnim_WS_MiniSymbols as an array of 16 AnimatingTileMap entries. For each index it looks up the name in a local string array, fetches a PhantomTileMap with GetPhantomTileMap, and wraps it with a frame rate of 30.0f. That local array is named mimiReelSymbols. The comment above the allocation also uses that name, warning that the size has to match the name count because both arrays share the loop index i. Everything around it says "Mini": the symbol strings are SYM_XX_MiniDragon1 and so on, and the field is pAnim_WS_MiniSymbols. So "mimi" is a typo, and it also breaks searching for "mini".

The variable is local to this method, so renaming it means changing the declaration, the comment and the one use inside the loop. Nothing outside the method can depend on it, and no serialized or public name changes. The name strings stay exactly as they are, so the lookups return the same tile maps. This matches the other naming cleanups going in alongside it: a parameter renamed in the celebrations class, and the Wintack texture fields renamed to Winstack elsewhere.

It is tempting to also replace the hard-coded 16 with the array's length, since the comment exists only to warn about that coupling. I leave the size alone to keep this a pure rename with no change in behaviour. A test barely applies. The code compiling is the main check, plus confirming that the 16 mini symbols still load and animate as before.